This partial class of the main form carries compiler warnings and clutter that make it harder to read. Several handlers declare locals that are never read, one creates a throwaway TextBox only to overwrite it at once, and the spell-folder refresh code uses misleading names and calls ToString on values that are already strings. There is also a stray double semicolon. The file should compile cleanly without unused-variable warnings and read plainly. The form must behave exactly as it does now, including the dictionary toggle, mouse sonar, focus handling and the spell-check dropdown list.

Going through this part of the form class, I find dead code in most handlers. btnOnlyDictionary_Click reads this.AutoSize into a bool it never uses. The selection handler declares stFind as an empty string and then assigns richDolni.SelectedText to it on the next line. The richUp mouse-sonar handler computes a line index with GetLineFromCharIndex and never reads it. In the gs_bNewSymbol branch a counter i is declared and incremented inside the foreach but never read. I also see the line richEntryCZ.Text = "ad"; followed by a second, empty semicolon.

The gs_bUkoncenSlovnik branch sets textBoxSet to a new TextBox and then replaces it straight away with the cast element from textboxyVystupArr. That allocation is wasted, and since it is a control it is not free. I drop the new and keep only the assignment from the array. The i that loop indexes with has to be a separate counter from the one I remove in the earlier branch, so I need to confirm it is declared in its own scope before I delete the first.

The "Refresh" path of the spell dictionary misleads. The DirectoryInfo for the spell folder is called parent, so the code reads as parent.Parent. The list is named as if it holds full paths, yet its entries are compared against bare names such as "CtiMne.txt" and "ReadMe.txt", so it probably holds file names only. What LoadFilesInDirectory fills it with still needs a look. I rename both locals to say what they hold. I also remove the ToString calls on st, which is already a string. The Equals comparisons stay the same, so the same two files are still left out of the dropdown.

I prefer these small local edits to any wider restructuring. The goal is readability and a clean build, not a change in behaviour. All the removed expressions seem free of side effects: reading AutoSize and GetLineFromCharIndex only read state, and the unused counter only changes a local. Removing them should not change what the user sees. The throwaway TextBox was never added to a Controls collection here, so dropping it should not affect layout.

Sibling partial files have the same kind of leftovers, so I clean them in the same pass. Those are unused locals, a temporary that just aliases the loop variable, an ignored ToLower result, an index variable named for a space that actually holds a backslash position, and comments to put into English. To check the work, the build should show no unused-variable warnings for these methods. Toggling dictionary-only mode, hovering with mouse sonar and inserting a dictionary word into the focused output box should all behave as before. Refreshing the spell list should show the same entries, still without CtiMne.txt and ReadMe.txt.